The side menus in the training view and the guide view show only "返回上一层" (back). The "关于" (about) entry never appears, even though it is meant to be there. Both menus should list "关于" followed by "返回上一层", so users can reach the about content from either view.

In both TrainMenue.InitList and GuaidMenue.InitList, a MenuChooseItemInfo for "关于" is built and stored in info. That variable is then overwritten with the "返回上一层" item before anything is added, so ParentList only ever holds the back entry. The fix in each menu is to call ParentList.Add(info) right after the "关于" item is built. That keeps the existing reuse of the info variable and gives the order "关于", then "返回上一层". It is a one-line omission, so I am not restructuring InitList. I still need to check whether other BaseMenu subclasses have the same pattern.

For tests, I will assert the exact ordered list of texts, using s.Texts on TrainView/MenueView/Table and on GuaidView/MenueView/Table. An exact match catches a missing entry, a duplicate or a wrong order. The train check goes after the problem guide item shows up, and the guide check goes after the about label is verified.